The trading defaults dialog no longer resolves the current user reliably when it loads. The bare PTUser reference is ambiguous or points at the wrong thing, which stops the build. It should keep loading the signed-in user's account and fill in its order size, stop-limit gap and buy/sell settings.

In OnLoadCore the form sets the dialog border style, then calls ProTrader.Main.Main.config.GetAccountInfo(PTUser.currentUser) and copies the account's tradingDefaults into the text boxes and the checkbox. The unqualified PTUser is the weak spot. Something else now in scope probably shares that name, so the compiler either reports it as ambiguous or binds it to the wrong symbol. The same kind of clash shows up in the liquidity providers form, where UpdateRow needs Me. to reach the form's own method, and the validation enum is gaining new members at the same time.

I'll qualify the reference as Base.PTUser.currentUser rather than adding an Imports alias or renaming the other symbol, because that keeps the fix local and says exactly which type is meant. The behaviour should not change: the same currentUser goes to GetAccountInfo. Other bare uses of PTUser elsewhere probably need the same look. A test should confirm the project builds and that opening the dialog shows the current account's defaults.